The Word add-in's data code no longer compiles because the bare `SaveFormat` references are ambiguous or resolve to the wrong type. The HTML and RTF export paths must build again and keep producing the same Aspose.Words output, so that Word conversion keeps working.

The class renders a node to HTML through `GetNode().ToString(SaveFormat.Html)`. When building RTF, it first round-trips the document through an HTML save into a `MemoryStream` to work around an Aspose.Words field issue, then saves as RTF and reads the result back as a string. Each of these calls uses the unqualified name `SaveFormat`. Another `SaveFormat` is probably now visible in this namespace, likely from a using directive or a project type. As a result the compiler either reports an ambiguity or picks a type that lacks the `Html` or `Rtf` members Aspose expects. Related files show the same kind of clash with `ListLevel`.

I will qualify each use as `Aspose.Words.SaveFormat`. I prefer this to a using alias or removing a using directive, because those could break other references in the file. Full qualification is also consistent with how `Aspose.Words.Document` is already written here. Behaviour should not change. A test should check that `ToHtml` and the RTF conversion, including the field workaround path, still return non-empty output of the right format.